The shared common library has been moved from its old SPI-prefixed API to MELRADEX-prefixed names. Examples are the program id, the program-id enumeration whose sync member is now SyncFiles, the product id, the message box, the error clear/number/description members, event logging and path helpers. The sync utility class still calls the old names and is still named SPISyncUtil, so it no longer lines up with the library. It should use the new names and be named MELRADEXSyncUtil. Opening, creating and recovering the database must behave as it does today.

The database-open routine in this part of the partial class drives the whole open sequence. It shows the welcome form when there is a user interface. It creates the Jet .mdb when the current program is the sync program and the file is missing. It alerts non-BNGSync products, asks the user whether to prompt, and opens through cAdoNet. On an open failure it logs and, for the sync program, deletes the broken file so that the outer loop recreates it. Most of these decisions go through cSPI members with SPI names: SPIProgramId compared with SPIProgramIds.SPISync, SPI_ProductId, SPIMsgBox, SPI_ErrClear, SPIErr_Description and SPIErr_Number, SPI_LogEvent, SPI_GetDirFromPath and SPI_UNCPath.

Those names now appear in the common library as MELRADEXProgramId, MELRADEXProgramIds.SyncFiles, MELRADEX_ProductId, MELRADEXMsgBox, MELRADEX_ErrClear, MELRADEXErr_Description, MELRADEXErr_Number, MELRADEX_LogEvent, MELRADEX_GetDirFromPath and MELRADEX_UNCPath. I switch each call site to its counterpart without changing any condition. The sync-program check stays joined with the missing-file test for creation. It also stays the gate for delete-and-recreate after a failed open. The BNGSync comparison still decides whether the alert and PromptAlways apply.

Not everything on cSPI is renamed. cSPI.cSPILog.InsertMsg, cSPI.ProductName, cSPI.NoUserInterface, SPI_Msg and SPI_AssertErrAttach keep their names here. Other parts of the class still call cSPI.SPI_RoutinePush, so I leave those alone rather than guess at new names.

The class rename has to happen in every partial file at once. In VB, a partial declaration under a different name would just start a separate class, and members split across the files would stop resolving. The partial files I know of all become MELRADEXSyncUtil. I still need to search the project for any other Partial Class SPISyncUtil and for external callers that construct or reference SPISyncUtil. The ModuleName constant in the constructor file stays "SPISyncUtil", and so does the exception text that names SPISyncUtil. Those are only strings for logging and messages.

Two items in this file depend on definitions elsewhere. The private m_CurrentDBVersion constant, 84, is dropped here. The version check probably gets its value from a shared definition, and I need to confirm that one exists and still equals 84. Otherwise the upgrade check either won't compile or will compare against a different number. Its summary comment, about scaling a decimal version like 8.4 by ten, should sit next to wherever the value now lives. The welcome dialog assignment moves from cWPFView.ctlType.Upgrader to UtilDialog_UpgradeDB. That name must resolve in the new setup and must select the same upgrader view. Other partial files also change beside this one: the field list is trimmed and DataAdapterInit gets an extra True argument. Members this file still uses, such as m_WelcomeForm and m_AbortSyncOpen, have to stay declared somewhere.

Testing should check that behaviour is the same. With the sync program id and no .mdb, a database is created. With a corrupt .mdb and a user interface, the sync program deletes it and retries with an empty JetPath. With no user interface, the failure is logged as a warning and the routine exits. A non-BNGSync product sees the alert and is always prompted. Error logging and the exception message include the error number and description from the renamed error members. For Jet, LockFolder is stored as the UNC form of the database directory.